The dialog tests that drive the main form's menu commands are fragile. After the search and EAN-input commands run, the tests grab the last list of the matching type in the temporary folder. That may be a list that already existed rather than the one the command just made. The EAN test also reads rows straight away, while the list may still be filling. The search test requires an exact title. I want these tests to check the list each command actually creates, wait until it has finished loading, and fill in the tag field in the new-item dialog.

Right now the search test and the EAN test both call the menu handler by reflection. They then take `TemporaryFolder.Nodes.OfType<...>().Last()` from `_rootBookFolder`. That assumes the newest node of that type is always at the end and that no earlier one is lying around. Neither assumption is guaranteed. The temporary folder can already hold lists of the same type, and where a new node gets inserted is up to the folder code. If either assumption fails, the test silently inspects the wrong list.

I'll add a small helper that snapshots the temporary folder's nodes before calling the handler. Afterwards it returns the single node of the requested type that wasn't there before. Using `Single` is deliberate. If the command creates no list, or more than one, the test fails loudly instead of picking something arbitrary. I prefer this to clearing the temporary folder first, because clearing would hide a command that reuses or duplicates an existing list.

The EAN list is filled by an update that probably runs in the background, so reading `GetViewTable()` immediately can race with it. I'll pump `Application.DoEvents()` while `items.IsUpdate` is true, then read the EAN column. This checks the normalised values, "9784003101018" from the hyphenated ISBN-10 and "4988001234567" unchanged, with the blank lines dropped. For the search title I'll loosen the check to `StartsWith("タグ部分検索 ｢漫画｣")`. The title may carry extra text after the search description, and the test cares about the prefix, search text and search type, not the exact decoration. In the new-record test I'll also set `ItemTag` alongside title, price and memo, so the dialog produces a fully populated record. I still need to look at whether the assertions after it should check that tag.

Alongside this, the AmazonCheck import now builds real `CheckBookItems`, `FavoriteBookItems` and `SearchBookItems` lists under the imported folder. `BookFolder` has to list `CheckBookItems` among its serialisable child types. A separate import test covers that path with the same "find the node that wasn't there before" approach. It pins down the ASINs in each list, that the ignore flag survives only on the search list, and the search index and keywords.